When two messages are shown less than 3 seconds apart, the timer from the first one hides the box early, so the newer message vanishes before its full 3 seconds. Each message should stay visible for its complete duration.

Right now the show method turns MessageBox on, sets its text, and schedules a vp_Timer.In callback for 3 seconds later that unconditionally deactivates the box. Every call adds its own independent timer. So if a second message arrives one second after the first, the first timer still fires two seconds later and hides the second message after only two seconds. Nothing ties a timer to the message that scheduled it.

I could try to cancel the previous timer, but that depends on vp_Timer's handle API, and I'm not sure how that works here. A plain counter field is simpler. Each call increments `shown` and captures the value, and the callback hides the box only if its captured number is still the latest. Old timers then fire and do nothing.

A test should show two messages in quick succession and check the box is still visible when the first timer expires. It should then check the box is hidden 3 seconds after the last message.